In the WebProtocol class, several helper methods (encrypt, decrypt, and the JSON builders) store their final value in a temporary `result` variable only to return it on the next line. This adds noise. The methods should return the value directly, with behaviour unchanged.

The encryption helper ends by converting `CipherBytes` to Base64. The decryption helper decodes `plainText` up to `DecryptedCount` as UTF-8. Both JSON builders serialize `data` with `JsonUtility.ToJson`, and the one ending its switch also has a blank line after the return. Each assigns the value to a local `result`, leaves a blank line, and returns it. The local serves no purpose: it is never reused, logged, or checked, so it only lengthens each method and hides the real return expression.

I am inlining the expression into the return statement in all four places and leaving the rest alone. The streams are still closed before the return, exactly as now. Evaluation order does not change either: the conversion already ran after the `Close` calls. Reworking the stream handling into `using` blocks would be a separate change and could alter behaviour, so I am not doing that here. Nothing outside these methods is affected. An encrypt/decrypt round-trip test and a check of the JSON output should pass exactly as before.